Startup exits and menu state on the account form need tidying. Rejecting the licence agreement, cancelling the login, or failing it a third time should close the program in one clean step. Today the agreement dialog destroys itself while still open. The account form then pushes further exit requests of its own and even clears the main form. Separately, after the initial setup wizard runs, the menus and status line can be left stale. They should always match what is on file, showing "No Account On File" when no broker exists.

Today, on "I Do Not Agree", fmAgreement calls Me.Dispose and then Application.Exit from inside its own modal loop. Because that only ends the dialog's loop, the Load code in FmAccount checks frmAgreement.IsDisposed and calls Application.Exit a second time. The login path is similar. When Cancel or a third failed login disposes FmAccount, Load sets My.Application.ApplicationContext.MainForm to Nothing and calls Application.Exit itself. That is a lot of shutdown logic spread across two forms, and disposing a form from within its own ShowDialog is fragile. I want fmAgreement to Close and then exit the application, letting the application's shutdown tear the forms down. FmAccount's Load then only needs to stop: Exit Sub when the agreement form or the form itself is disposed. Before I rely on that, I need to confirm that frmAgreement.IsDisposed really reads True after Close plus Application.Exit. Otherwise Load would carry on into the login.

The menu problem is ordering. EnableOrDisableMenuItems runs right after the combos are filled, before the setup check. After the wizard it runs again only when gInitialAcctSetupSucceed is True. If the wizard is cancelled or fails part way, perhaps after saving a broker but no account, the menus keep the state from before the wizard. I'll drop both calls and make a single call after the whole setup block. That way it always reflects the records as they stand, whichever branch ran, and the success case no longer does the work twice.

Tests should cover several cases. Rejecting the agreement ends the process without the login ever appearing. Cancelling the login, or failing it three times, ends it with no error and no lingering window. After cancelling the setup wizard with nothing on file, the status says "No Account On File" and the menus are disabled accordingly. After a successful setup, the menus are enabled.